Two things go wrong with the character's animation. If the targeted model is cleared while the action intro animation is still playing, the game crashes when the intro finishes. Also, during run-to-walk and strafe-to-walk transitions, footstep timing runs backwards: steps begin at the walking pace and end at the faster pace. Finishing the intro should skip the action when no target remains, and footstep timing should move smoothly from the starting gait to walking.

When the action intro ends in the ActionIntro state, the code calls targetedModel.PerformAction(this) without checking the target. The target can probably be cleared while the intro plays, so this call can hit a null reference. I'm guarding only the call itself. Disabling actionIntroAnimation and moving to ActionOutro still happen, so the character doesn't get stuck in the intro. Returning early would skip that state change, which is why I'm not doing it. A test should clear the target mid-intro, then check that there is no exception and that the state reaches ActionOutro.

For footsteps, RunToWalk and StrafeToWalk interpolate with 1 - blendFactor. StrafeToRun uses the same running-or-strafing-first argument order, and I believe it passes blendFactor directly. If blendFactor rises from 0 to 1, the inverted factor starts the timing at the walking interval and ends at the running or strafing interval, which is backwards. Using blendFactor directly fixes both cases. It's worth confirming how blendFactor moves for these states elsewhere. A test should check that the step timing matches the source gait at the start of the blend and walking at the end.